The campfire UI helpers take extra steps for common jobs. Making a clickable card that is sometimes disabled means adding the click handler and then looking up its Button component again. Window code also repeats transform lookups, and a comment and a type reference are wordier than needed. The aim is a tidier UI layer in which a disabled click target can be set up in one statement, with no change in behaviour.

Today `On` adds a Button to the image's game object and hooks up the listener, but returns nothing. So `CharScreen`'s card list and `Btn` both call `GetComponent<Button>()` right after it to set `interactable`. If `On` returns the Button it just added, each caller can chain `.interactable = ...` straight onto the call. That drops the second lookup and the chance of fetching the wrong component. In the card list the condition stays `file != _sel`, so the selected card is still not clickable, and in `Btn` it stays `on`. I would keep `On` as a method that takes the image rather than have callers add buttons themselves, because the helper is the one place that wires clicks.

In the same file, `NewCharView._win` can be typed as `Window` without the `CampfireUi.` qualifier, but only if that type can be resolved unqualified here. A static using or a nesting change elsewhere probably provides this, and I still need to check it. The comment on `Party.Where` should read as the fallback it describes. Every other caller of `On` compiles unchanged because it can ignore the return value. A test should confirm that the selected card's button is not interactable and that the other cards still select on click.